The combo script spells out the fully qualified System.DateTime.Now every time it reads the clock: when the level starts, when combos are refreshed, and on every hit. This is noisy next to the rest of the scripts, which are being tidied up in the same pass. I want these reads to use the short DateTime form while keeping combo counting and the five-second window exactly as they are now.

In Combo, lastTime is stamped in the level setup, nowTime is read at the top of Refresh, and SetCombo reads nowTime again. SetCombo compares (nowTime - lastTime).TotalSeconds against 5. If the gap is within that window, it increments comboNum and number, copies number into Double_Hit and restamps lastTime. Otherwise it resets comboNum to 0 and restamps lastTime. Every clock read is written as System.DateTime.Now. Nothing is wrong with that, but it is verbose, and it matches the UnityEngine.Debug and UnityEngine.Application prefixes I'm stripping elsewhere, plus the redundant local assignments I'm collapsing. So this is purely a readability cleanup. I could pull the five reads into a helper, but that would add indirection for no gain. Shortening the name keeps the logic exactly where it is.

The short form only compiles if System is imported in this file. I still need to check the using block and add the directive if it is missing. Importing System next to UnityEngine can make Random or Object ambiguous, so I also need to check whether Combo uses either unqualified. Behaviour must not move at all. The first hit should still count only if it lands within 5 seconds of the start-up stamp, a longer gap should still zero comboNum, and Refresh should still count at most one combo per call. A quick check in play mode, with one hit inside the window and one outside it, should give the same counts as before.